The pulsing beam blinks off once and never comes back on. It deactivates itself, so it stops getting updates and cannot switch back. Hits on the player also fail when the player's collider lives on a child object. The beam should keep blinking every period and damage a player standing in its path.

Right now DoStuff calls SetActiveRecursively on the whole gameObject, flipping the object and its children together. Once the object goes inactive, Pulse gets no further Update calls, so nothing ever flips it back on and the beam stays dark after its first blink. The hit check also reads player.collider. That only works if the collider sits on the player's root, and the player prefab probably keeps it on a child, so the bounds lookup fails there.

The fix is to leave this object active and flip only its children, each from its own active state. Each child keeps its own state, which is fine while they start out the same. For the hit check I'll use GetComponentInChildren<Collider>(), which also finds a collider on the root. A test should spawn a player in the beam's path and run a few periods. It should check that the children alternate between active and inactive, and that each toggle while the player's bounds cross the forward ray deals 10 damage.